The panel-talk read-back command in this file still uses the old protocol naming. Its message type is PanelTalkSet, its algorithm is PanelCtrlShow, its value type is IPAndBool, and it tests for TargetType.Blockin. The protocol definitions now use the MSG_*_REQ/RES naming and the Equal algorithm. The command needs to match those definitions so that it builds and matches talk responses correctly.

Today PanelTalkGetParam sets MsgType to eInfoType.PanelTalkSet and Algo to Algorithm.PanelCtrlShow. When it builds the talk parameter it marks the value as TypeEnum.IPAndBool. That value is four bytes at offset zero with ParamLen 0. ToString prefixes the device IP only when the target type is TargetType.Blockin. The sibling commands are moving to the new enums: PanelTalkSetParam sends MSG_TALK_REQ, and TelGetParam reads MSG_TEL_RES with Equal and Memory. So the read-back here should listen for MSG_TALK_RES, compare with Algorithm.Equal, and tag the value as TypeEnum.Memory, mirroring TelGetParam. The Blockin check becomes TargetType.Device, which is the same rename PanelTalkSetParam.IsSameType gets.

I keep the value layout exactly as it is: four bytes, offset zero, no parameter bytes. Only the identifiers change. It is an assumption that Memory and Equal keep the old match semantics for this four-byte payload. The enum definitions still need a look. A test should check that a Device-targeted mic shows its IP prefix in ToString and that other target types do not. It should also check that the built parameter carries MSG_TALK_RES, Equal, Memory and ParamLen 0.